Every generated message class, such as ConfluenceContentMetadata, IdxDbInfo, IdxMetaData, JiraIssueMetaData and MountSnapInfo in TordeRen, hand-carries its own getClassDef override, with the class name, namespace and numeric id typed in. The same boilerplate repeats across many namespaces, where it can drift from the real class name or namespace and bloats every generated file. Class identity should come from a single common source while each message keeps exactly the identity it reports today.

Right now each of the five TordeRen classes derives from CSMessageBase and overrides getClassDef to return a new XmlManagedMsg.Cdef built from three literals: the class name, "TordeRen", and an integer, for example 12794768 for ConfluenceContentMetadata and 4750001 for MountSnapInfo. The same shape repeats for ProcessingInfoBase classes in other namespaces, each of which also carries a matching ProtoClass attribute. One of those files has a comment saying the id is the name hash alone because no module number is known for that namespace. That suggests the ids are derived values rather than arbitrary ones, so restating them in every class is redundancy that can silently disagree with the type it sits on. I want the override gone and the class body left empty.

This only works if the base classes, or whatever shared mechanism replaces them, produce the same Cdef from the runtime type. That still needs a look. If getClassDef is abstract in CSMessageBase, these classes stop compiling until the base supplies a default, so the base change has to land with this one. The risky edge is the numbers: anything persisted or sent on the wire with the old ids must still match. A test should check, for a sample of classes across namespaces, that the class def now returned has the same name, namespace and id as the literals being dropped. That includes the namespace whose id had no module number.